In ProcessRequestStream, the StringBuilder that accumulates the key=value pairs from Parameters is named "response". It actually holds the outgoing request body, so the name misleads readers. Rename it so the code says what it builds, with no change in behaviour.

ProcessRequestStream walks over Parameters. It joins each key and value with "=" and puts "&" between pairs, checking whether the builder is still empty to avoid a leading separator. The result is written to the stream through WriteTextToStream. This is a form-style request body, but the local variable is called "response", which suggests the text is something received back. Someone reading the method could easily get the direction of the data wrong.

I'll rename the local to "body" everywhere it appears: the declaration, the Length check, the Append calls and the final ToString. The variable is local to this method, so nothing else needs to change. The string produced is exactly the same as before, including that values are appended without any encoding. That stays as it is here, since this is only a rename. No new test is needed. An existing test, if there is one, should still get the same joined string for a given set of Parameters.